The neighbour-search method on the wall classes in SmartLayout is spelled "SearchNeighors". The typo makes it hard to find by name and looks careless in the public API. It should be spelled correctly everywhere it is declared, called or mentioned in doc comments, with no change in behaviour.

In this file, the wall-building code calls SearchNeighors once at each endpoint, v1 and v2, passing the opposite endpoint so the wall can recognise itself. It is a public method that returns a nine-slot relation array. A second class declares its own public SearchNeighors with the same signature and calls it from its own wall loop, and one of its doc comments names it. So the misspelling is spread over at least two declarations and their call sites. I am fixing the name by hand rather than adding a correctly spelled wrapper that forwards to the old one, because a wrapper would keep the typo alive as a second public entry point.

Because the method is public, other callers may exist, and the other changed files probably include some. Before building I will search the whole project for "SearchNeighors", including comments. This is a pure rename, so the bodies and the nine-slot results must stay the same. A test, if one is wanted, should only confirm that the project compiles and that wall cuboids come out unchanged for an existing layout.